When scanning TV episodes, the season lookup sometimes uses the wrong show id or fails outright, because the id is read from the show record before a queued UI update has set it. Season details should always be fetched for the correct show, regardless of timing.

In both the episode branch and the fallback that fetches season 1, the code converts tvShow.MovieAndTVShow.TMDBId to an int and passes it to TMDbHelper.Client.GetTvSeasonDetailAsync. That TMDBId is assigned by ProcessTVShow through BeginInvoke, so it is only set once the queued dispatcher call has run. If the scan thread gets here first, the value is stale or empty. An empty or non-numeric value probably makes Convert.ToInt32 throw, and an old value sends the request for the wrong show. The existing comment already warns about this.

The same value is already at hand as tmdbTV.Id, which comes from the online details this code fetched. Using it removes the race without blocking on the UI thread. Switching to Invoke or waiting on the BeginInvoke result would also work, but it would slow the scan and risk deadlocks, so I avoid it. Both call sites need the change. A test should pin down that the season request uses tmdbTV.Id even when the show's TMDBId has not been assigned yet.